The handler that tracks changes to the nummus list box is called mListBox_CollectionChanged, which names a control that doesn't exist here. The list box is WelvavelNummusList. The handler's name should match the control it serves so readers can find the wiring easily. Behaviour must stay exactly the same.

The constructor sets WelvavelNummusList.ItemsSource to NummusList. It then casts WelvavelNummusList.Items to INotifyCollectionChanged and subscribes mListBox_CollectionChanged. That handler reacts to Add (and, per its doc comment, removal) so the pending-changes flag is set for saving on exit. The "mListBox" prefix reads like a generic or leftover name and doesn't match the actual control. Someone searching for WelvavelNummusList handlers would miss it. I'm renaming it to WelvavelNummusList_CollectionChanged, following the usual Control_Event convention.

This is a pure rename. The subscription site and the method definition both need the new name, and nothing else changes: not the signature, not the cast, not the Add branch logic. I should still search the project for other references to mListBox_CollectionChanged, such as XAML attributes or unsubscriptions. If any exist, they probably need updating too, or the build breaks. A quick check is enough: adding a nummus to the list should still mark the data as changed before exit.